A store stand gets released whenever any Player-tagged body stops touching it, even if that body never opened the menu. In multiplayer, a second player brushing past a stand that someone else is using closes that stand's session. It also clears the shared active flag for every stand. Only the player who opened the menu should be able to release the stand by walking away.

Today OnCollisionExit checks only the tag on the leaving body. When it is "Player", it clears the static active flag and does the rest of the release work. Nothing connects the exit to the entry that set menu and active, and the stored player number is never compared. So any Player-tagged contact ending releases the stand. An exit on a stand whose menu was never opened also clears the static flag, which unlocks a different stand that is in use. I can't rely on the player number, because the entry path still sets menu even when no name check matched, and then the number is stale. Recording the GameObject that triggered the entry, at the moment menu is set, identifies the claimer exactly.

The exit therefore also needs menu true on this instance and the leaving object equal to the stored claimer. The doc comments on menu and OnCollisionExit need updating to match. Tests should check three things. A second player leaving does not clear active or menu. A player leaving a stand with no open menu does not clear the shared flag. The claimer leaving still releases everything.